The shoulder clearing module's combined dependency on the seven scored FMS tests names a combine type, `All`, that the dependency API does not recognise. The sibling modules are being moved to the current enum names, so this one must build too. It should still require all seven tests.

Right now the shoulder clearing module adds a plain dependency on FMSBodyViewHandler at version 2. It then adds a CombinedModuleDependency over the scored tests (FMSTrunkStabilityPushUp, FMSActiveStraightLegRaise, FMSDeepSquat and others) using CombineTypes.All. The other modules are moving from ad hoc names like Or, AtLeastOne, presence and OneOf to OR. So the enum probably now exposes uppercase logical operators, and All is no longer a valid member. The comment here says all seven tests must be present. That means the correct replacement is AND, not the OR the siblings use. I shouldn't copy their choice blindly, because that would quietly loosen the requirement.

I'll update the comment so it names AND. The version argument of 2 stays as it is. Other modules that still use old enum names need a look. A test should check that the module fails its dependency check when any one of the seven tests is missing, and passes when all are present.